Views that show a property bag as XML or JSON go stale. After a leaf value is edited, the item's XML and JSON text stays at the old value. After a different container is loaded, the bag's JSON text and the source JSON text stay at the old value. Separately, JSON import probably accepts text that is cut short, such as an unclosed array, and builds a bag from half a document instead of reporting an error. Both text views should refresh on every edit or load, and truncated JSON should be rejected. Tests should pin these down, along with JSON export and the text search filter.

Editing a leaf through `StringValue` on the item view model writes `_node.Value` and raises a change only for `StringValue`. `XmlString` and `JsonString` are computed from the same node, so they change too, but no listener hears about it. The container setter on `PropertyBagVM` has the same gap. It announces `Root.Children`, `SelectedItem` and `XmlString`, but not `JsonString` or `SourceJsonString`. A bound JSON pane keeps showing the previous document until something unrelated refreshes it.

The fix for the notifications is to raise the missing names next to the ones already raised. In the item's `StringValue` setter I add `XmlString` and `JsonString` after `StringValue`. In the container setter I add `JsonString` and `SourceJsonString` after `XmlString`. The early return for nodes with children stays as it is. Setting `StringValue` on the "list" item therefore still changes nothing and raises nothing, and the existing test's check that "list" keeps its children still holds.

`ParseJsonString` calls `JsonConvert.DeserializeObject<JToken>` with dates left as text. It probably hands back a partial token for input that ends inside an array, like "[1,2" or "{"a": [1, 2". Wrapping that call in extra checks on the returned token would not help, because the token no longer shows where the text stopped. So I drive a `JsonTextReader` over a `StringReader` myself, keep `DateParseHandling.None`, and load the root with `JToken.ReadFrom`, which refuses text that ends early. After that I keep calling `reader.Read()` until it returns false, so that content after the root is also refused rather than silently dropped. The existing check that the root is a `JObject` or `JArray` stays, so "42" still throws.

For the tests, the truncated-JSON cases join the existing `ThrowsAny` assertions beside "{"a":" and "42". The edit test hooks `PropertyChanged` on the "name" item, collects the property names raised, and asserts that "XmlString" is among them. The round-trip test hooks the bag itself, swaps in the container of a freshly parsed "[1]", and asserts that "JsonString" and "SourceJsonString" were raised. Collecting names into a list keeps these assertions independent of the order in which the setters raise them.

JSON export has no test yet. I edit "name" to "edited", set the private `_exportJson` field by reflection, and assign `ExportToXmlFilePath` to a file in the test directory. Assigning that path appears to trigger the export. The test then compares the file with the original JSON, with "x" replaced by "edited", using `JToken.DeepEquals`, so formatting differences do not matter. It also asserts that exactly one status message was added, reading "Property bag saved to '<path>' ok". Reaching into a private field is brittle, but I don't want to add public surface only for a test.

Finally, `TextSearchFinder` gets a test on a small plain class. With `StartsWith` and "an", Ann matches on Name and Bob matches on City "Antwerp", so the match probably ignores case. Dan matches on neither field. After `ExcludeProperty("City")`, only Ann should remain. This pins both the matching across properties and the exclusion.